The live hand parser tests check the board and the flop cards of each street, but not the single card a later street adds. A wrong turn card, such as the whole board or the wrong position, would go unnoticed. Cover it.

The live parsing test already checks hand.Board ("AhKd7c2s9h"), the street order, and the flop's StreetBoardCards ("Ah Kd 7c"). Nothing checks the single card a street deals, which is BoardStreetCard on the street data. That value comes from StreetActionsLive.ToStreetData, given the street and a Board. If the code slices the board string at the wrong offset, the turn comes out as 7c or 9h and every existing test still passes.

I am adding one assertion rather than a new test. It builds a StreetActionsLive for Streets.Turn and calls ToStreetData with no actions and new Board(hand.Board). Then it expects BoardStreetCard.ToString() to be "2s", the fourth card of the parsed board. Passing an empty action array keeps the check on the board card alone. Deriving the board from the parsed hand ties it to this fixture. The river (9h) could get the same check later, but the turn is enough to catch an off-by-one.